The battle scripts keep appending `.gameObject` to the result of `GameObject.Find(...)`, even though `Find` already returns a `GameObject`. The pattern turns up wherever buttons such as `Fri_Call_Button`, `Auto_Button` or `Chat_Button` are hidden, where `BattleUI_Panel` or `Fricharmain` is destroyed, and where camera helpers are cached. It does no harm at runtime, but it is noise. It suggests to readers that `Find` returns a component, and it makes these long one-line guards harder to scan. Please drop the redundant accessor everywhere it is applied to a `Find` result, with no change in behaviour.

At present, `RealDumMain` repeatedly does `GameObject.Find("X").gameObject` and then calls `SetActive(false)`, `Destroy` or `DestroyImmediate` on it. `GameObject.Find` returns a `GameObject`, and the `gameObject` property on a `GameObject` returns the object itself. So every one of these calls already works on the right object, and the accessor is pure noise. The same habit shows up in `MainUi` for `Item_HP` and `Item_Att`, and in `RealMainCameraMove`, where `CameraTarget` and `MainCameraDumi` are assigned from `Find` results.

The need is readability, not a bug fix. Someone skimming `GameObject.Find("Fri_Call_Button").gameObject.SetActive(false)` may reasonably think `Find` returns a `Transform` or a component. That makes the real component cases harder to tell apart. The pattern `transform.FindChild("HP_Button").gameObject` on `Battle_Action_Panel` is one of them, because `Transform.FindChild` does return a `Transform`, so there the accessor is required.

My plan is to remove `.gameObject` only where its receiver is directly a `GameObject.Find(...)` call. I will keep every `FindChild(...).gameObject` as it is, because removing those would fail to compile, since `Transform` has no `SetActive`. I considered going further: caching each `Find` result in a local to avoid the double lookup in every `if(Find(...) != null) Find(...)...` guard. But that changes the code's shape, and in places it would change timing. One example is the `DestroyImmediate` of `BattleUI_Panel`, whose comment says it exists so that later `Find` calls in the same frame cannot hit the old copy. I also considered cleaning up the deprecated `FindChild`, `animation` and `camera` usages. Both are separate jobs, and I'll leave them alone so this stays a purely mechanical edit that is easy to review.

On edge cases: `Destroy` and `DestroyImmediate` take a `UnityEngine.Object`, so passing the `GameObject` directly still destroys the whole object rather than some component. That matches what the old code destroyed. The null guards stay exactly as they are. So the double-`Find` behaviour is unchanged, including the fact that a second lookup could in principle differ from the first, and nothing new is introduced there. For the field assignments in `RealMainCameraMove`, the field types are `GameObject`, so the assignment types still line up. If `Find` returns null there, the old code would have thrown a NullReferenceException when reading `.gameObject`, and the new code silently assigns null. The error would then surface later, wherever `CameraTarget` or `MainCameraDumi` is first used. That is a slight shift in where a missing object gets noticed, and worth keeping in mind.

Beyond the three files already identified, I should search the project for other `Find(...).gameObject` occurrences. I should make sure none of them sit on `Transform.FindChild`-style or component-returning calls where the accessor actually matters. Any match whose receiver returns a `Transform` or `Component` must be left as is.

For verification, the key thing is that the project compiles after the edit, which confirms that every touched receiver really was a `GameObject`. Then a play-through should pin down that behaviour is identical. That means running the tutorial scene `RealBattle_Tut`, where the back, auto, FOV and chat buttons and `BattleUI_Panel` should still be hidden. It also means running a normal battle through to win and lose, where `Fri_Call_Button` disappears, and a boss finish, where `Fricharmain` is destroyed. The camera should also still follow its target on scene load.